When several service messages (such as the zombie spawn countdown text) or enemy rank names appear quickly one after another, the newest one vanishes too early. An older scheduled hide from the previous message removes it. Each new message should stay visible for its full duration: 5 seconds for service info and 1.5 seconds for the enemy name.

The method that shows service info activates ZombieSpawnCountDown, sets its text to MessageInfo, and then calls Invoke("HideServiceInfo", 5). The enemy name display works the same way with Invoke("HideRankNameEnemy", 1.5f). Invoke only queues a call and never replaces one that is already pending. If a second message arrives before the first timer fires, the first timer still runs and hides the second message early. The existing comments already point this out.

The simplest fix is to call CancelInvoke with the same method name just before each Invoke. That restarts the timer every time a message is shown. I prefer this to switching to a coroutine or keeping a timestamp check inside the hide methods, because it keeps the current Invoke structure and needs no new state. CancelInvoke(string) only cancels that one method on this MonoBehaviour, so other pending invokes are untouched. A test should show two messages 3 seconds apart and check that the second one is still visible 4 seconds after it appears, and is gone after 5. The enemy name needs the same check on its 1.5-second timing.